When the catalog is saved and the shared (common app-data) catalog file gets written but ends up with an owner that is not accepted, that file is never read back. No per-user catalog is written either, so the saved changes are effectively lost. Saving should still leave a catalog that actually gets loaded.

In both save paths, rtv comes only from TryWriteCatalogFile on the common path built from Application.CommonAppDataPath and CATALOG_FILE. The fallback that writes the user-level catalog runs only when that write fails. The loading side, though, probably rejects a common file whose owner it cannot accept. So a successful write by the wrong owner counts as success, the user file is skipped, and the next load finds nothing usable.

I'll keep the existing fallback and make "success" mean "written and accepted on read". The plan is to check the owner with HasAcceptedOwner after the write and combine the two results with &&, in both places. I'm not loosening the read-side check, because that check is the point. The owner test must match exactly what the loader applies, so I still need to look at how the loader decides. It also has to return false for a file that is missing or unreadable.

A test should cover three cases. A common file with an unaccepted owner should cause the user file to be written and then loaded. An accepted owner should not write a user file. A failed write should behave as before.